The support element type enum carries a second set of names for many members. The water field manager, for example, calls the three control types "pump definition", "tank" and "tank height data", which is misleading. Callers should use one canonical name per type, so the alias members can go away.

Today the water field manager classifies support element fields by comparing against SupportElementType.UnitDemandLoad, then PumpDefinitionData, TankData and TankHeightData. According to the enum's own comment, those are just the water model's names for UnitDemandLoadElementManager and the three Idaho control managers: control, control action and control condition. The misleading part is that a "tank data" case actually matches control actions. I'm dropping the aliases from the enum, and this file must then refer to the canonical members. I'm not adding new aliases or mapping tables, since that would keep the same confusion. Because the values are identical, behaviour should not change. Unit demand load fields are still matched first, and the three control managers still reach the same field-data-type switch.

Other callers also use the old names, such as ControlAction and UnitDemandLoad in the controls exchange code and the demand field lookups. They have to move to the canonical names in the same step, or the build breaks. Other aliases go too, in this enum and in others, so anything using TimeSeries, Min, Max or the storm-sewer names still needs a look. A test should pin down that a unit demand load field never becomes a control field. It should also check that fields from each of the three control managers are classified exactly as before.